The spearhead laser's charge glow prefab still lives among the level's shared weapon prefabs, even though nothing should depend on it any more. This dead weight should go, so the weapon prefab set holds only what is actually used and stays easy to maintain.

The partial Level class keeps a set of static weapon prefab fields that are built once per Level.Build on first use. One of them, chargeBall, backs an internal ChargeBall() helper. That helper builds a "charge ball" object through Once, adds a ParticleEmitter with emit set to false, and returns its transform as the spearhead laser's charge glow. The charge glow is probably no longer obtained this way. I still need to search the project for any call to ChargeBall() before I delete it, because the method is internal and a caller elsewhere would stop compiling.

I am removing both the helper and its field, not just the method, so no orphaned static is left behind. The other prefabs in WeaponPrefabs and their build order stay as they are. The check that matters is a clean build. It is also worth a quick in-game look at the spearhead laser to confirm its charge visuals still appear, if it has any.